When parameters are filtered by access mode, asking for WriteOnly (the parameters that get written to the module) keeps everything, read-only values included. Writable selections should leave out ReadOnly parameters, the same way a ReadWrite request already does, so that read-only values are not treated as writable.

The method builds its parameter list with an exclusion mode `em` chosen by a switch on `registerAccess`. ReadOnly excludes ReadWrite parameters and ReadWrite excludes ReadOnly ones. Any other value, including null, falls to the default branch and filters nothing by access. That means a caller passing WriteOnly gets every parameter back, ReadOnly ones too. That is wrong for a request that means "what is written".

The fix is to let WriteOnly share the ReadWrite case, so `em` becomes ReadOnly. I could add a separate branch for WriteOnly with its own exclusion rule. But the rule is the same, drop the read-only ones, so falling through is the smallest change. I also update the comment above the switch to say WriteOnly behaves like ReadWrite. Null and any other values still filter nothing.

I should check callers that pass WriteOnly, since their lists will shrink. A test should confirm that a WriteOnly selection leaves out ReadOnly parameters and keeps ReadWrite ones.